The HMI export button should show the chosen label's name whenever the indirect variable comes from a user or system label, and fall back to the dialog's button name otherwise. Today the check uses label-type names that no longer match how label usage is recorded, so the label name never appears.

After the indirect-variable dialog closes, this handler fetches the data vars through GetDataVars. It then sets btnHMIExport.Text to exportVarInfos[0].UsedLabelName when UsedLabelType is SingleChoise or ForIndirect, and to frm.BtnName otherwise. The label-selection control, though, records the type as a system or user label, depending on chkSysLabel. The other places being brought in line use a single vocabulary of None, UsedUserLabel, UsedSystemLabel and UsedCodeSysLabel. Under that scheme, SingleChoise and ForIndirect do not describe label usage, so this comparison should be made against UsedUserLabel and UsedSystemLabel.

I am keeping the same two-way test and not widening it to "anything but None". Whether a CodeSys label should show its name here is unclear, and I am not changing that now. Values saved under the old enum names probably need a migration check elsewhere. A test should confirm that a user label and a system label each put UsedLabelName on the button, and that None falls back to BtnName.